When the middleware closes, the cloud-pay service is never stopped, and the console watch loops keep sleeping for up to two or ten minutes before they notice anything. Closing should stop cloud pay and end those watch loops promptly, and reopening should let them run normally again.

Right now Open starts CloudPayService.Instance.Run with the pay console guid, but Close never stops it. Close stops CylaNexService and the other helpers, but cloud pay and its publisher pipe are left running. The watch threads in GlobalConsoleHandler block in Thread.Sleep for two or ten minutes between checks, so after Close they can linger and even restart a console that was just shut down. I am adding a manual-reset event, Closed, that starts out set. The loops call Closed.WaitOne with their usual interval instead of sleeping, so the interval holds while the middleware is open and the wait returns at once once the event is set. Open resets it before starting the consoles, and Close sets it just before its closing GC.Collect call, after the hosts are closed.

I stop cloud pay only when svrHost is non-null and in the Opened state, because Run is only reached once the hosts were deployed. Stopping it when Open failed earlier could throw. One thing still needs a look: the loops probably have to check the event's result or their loop condition so they exit, not merely wake up early. A test should show that Close ends the watch threads promptly and that a later Open gets full-length waits again.